The typed rule set classes in Norrizo.Ralvivia.TypedRuleSet do not build cleanly. The file imports all of Norrizo.Ralvivia.Data, although it only needs ApplicationErrorException and ReadableUsableTransaction from it, and the broad import probably pulls in names that clash with this namespace's own types. The kind and vertex accessors also reach the shared _InterfaceManager factory through `this`, which does not work for a type. The file should compile again, bring in only what it uses from the data layer, and keep every accessor returning the same typed wrappers as before.

Right now the file opens with a blanket `using Norrizo.Ralvivia.Data;`. In the body it only needs two things from that namespace: ApplicationErrorException, and ReadableUsableTransaction, which the expression-based accessors wrap around each Evaluate call. Every accessor that turns a TreeNode into a wrapper calls `this._InterfaceManager.KindNew(...)` or `this._InterfaceManager.VertexNew(...)`. That covers the Kinds collections, BaseKind, ParentKind, the ModeMonoParentKinds and ChildMonoParentKinds converters, and the Vertex, WayVertex, GuiVertex, MonoParent*Vertex and TreeVertex lookups. All of them except ParentKind, Vertex and Vertices then cast the result to the specific subtype.

There are two problems. First, other code in this namespace calls `Norrizo.Ralvivia.TypedRuleSet._InterfaceManager.VertexNew(...)` and `KindNew(...)` through a namespace-qualified path. That means _InterfaceManager is a type with static factories, not an instance member, and `this._InterfaceManager` cannot bind to a type. Second, importing the whole Data namespace probably makes some simple names ambiguous, because those names also exist in the typed rule set namespace. I still need to confirm exactly which names collide. The fix is the same either way: stop importing everything.

For the factory calls I will drop `this.` and call `_InterfaceManager` directly. Since the file is already in Norrizo.Ralvivia.TypedRuleSet, the type resolves without qualification. I could instead add a forwarding instance property to the base class so the existing call sites keep working, but that would disguise a static factory as per-instance state and add one more member to every generated class. For the imports, I will replace the blanket using with two alias directives, one for ApplicationErrorException and one for ReadableUsableTransaction. The other option is to write the full Data namespace at every use of those types. Aliases keep all the `new ReadableUsableTransaction(...)` sites unchanged and make it clear which data-layer types this file depends on. The aliases sit inside the namespace block, which is fine because their targets are fully qualified.

Behaviour should not change. The casts stay exactly as they are, so if KindNew or VertexNew returns an object that is not the expected subtype, the accessor still throws InvalidCastException. The null checks in the vertex lookups (`vertexChildKeyKind != null && ...Is(...)`) also stay, and a missing child still returns null. ParentKind still passes whatever the indexer returns straight to KindNew. If anything else in this file uses a Data type I haven't noticed, narrowing the import will expose it at compile time, which is what I want.

The same change has to go into the sibling files in this namespace. Four of them need the same import narrowing. The OnlyVertex and OptionalOnlyKind event wrappers need an explicit cast on the factory result, because their handlers expect the specific type and not the base type the factory returns. The Global event wrappers need to spell out `Norrizo.Ralvivia.WritableNodeSet.Node` and `TreeNode` in full instead of the partial `WritableNodeSet.` prefix. The RalviviaClass heap-child accessors are being renamed to DsetaClass along with their Structure entry, so any callers of the old property name also need to be checked.

The first test is a clean build of the whole namespace with no ambiguity errors. Beyond that, tests should pin down behaviour. Each Kinds-returning accessor should yield wrappers of the declared subtype. The typed vertex lookups should return null both for a missing path and for a child of the wrong vertex type. ParentKind should still round-trip a parent node. The evaluation paths should still open and dispose a ReadableUsableTransaction through the alias.